The JSON helper cannot read back what it writes, which breaks the account calls that send user details. A null value is dropped from the output instead of being written as null. When decoding, whitespace outside strings ends up inside values, and \n, \t, \uXXXX and similar escapes are not turned back into characters. A JSON text that is a list at the top level cannot be read either. Encode and Decode should round-trip.

Today Encode sets str only for dictionaries, lists and non-null objects, so a null value leaves str unchanged and probably yields an empty value after the key. I'll write the literal "null" in that case. In Decode, the loop runs from index 1 to Length-2 on the assumption that the text is wrapped in braces. A trailing newline breaks that assumption, so I trim the input first. For a top-level list I wrap it as the value of the empty key. That avoids building a second parsing path. Outside strings, every character that is not punctuation is appended to current, whitespace included. I'll skip whitespace there.

Inside strings, an escaped character is copied as-is today, so \n comes back as the letter n. I'll map b, f, n, r and t to their control characters. For \u I'll read the next four hex digits and advance i past them. The callers that build login and registration requests will rely on EscapeString together with this decoding.

The tests should pin down these cases:
- a value holding quote, backslash, slash and newline characters
- a control character written as \u0001
- an empty list
- a null value ending the output as "z": null }
- input with a trailing newline
- the list [ 1, "x" ] read back under "" with its elements as strings